MessageHmacMatch compares the computed HMAC with the supplied one using an ordinary string equality check, which stops at the first differing character. The comparison time should not depend on where the first mismatch falls, while the true/false results stay the same.

Today MessageHmacMatch builds the HMAC from secretKey and securityRequest.ToNameValueCollection(), then calls Equals against hmacInput. String equality returns as soon as it finds a difference, so how long the call takes shows how many leading characters matched. I want the comparison to walk every character no matter where they differ. I'll XOR each pair of characters with Zip and OR the results together with Aggregate, returning true only if the total is zero. This keeps it to one expression without a hand-written loop or a new helper. Zip needs System.Linq, so the file's using directives still need a look.

Equals(null) already returned false, but Zip would throw on null, so I check hmacInput for null first. I also require equal lengths before zipping. Zip stops at the shorter string, so without that check a prefix would match. Returning early on a length mismatch only reveals the length, not the content. Tests should cover: an exact match returns true; a mismatch in only the first or only the last character returns false; a truncated or longer input returns false; and a null input returns false without throwing.